The double-tap dash in the character controllers keeps its state in three fields called c, a and b: the tap count, the time since the first tap, and the 0.5 second window for the second tap. These names say nothing about their purpose, so anyone reading or tuning the dash has to work out from comments which one is which. The wanted result is descriptive names for these three fields in every character controller that has the dash, with the dash behaviour left exactly as it is.

In RauDenOn the dash works like this. Left and Right each increment c when the character is not hurt, dead or in the chet state. In Update, while c equals 1, a accumulates Time.deltaTime, and once a exceeds b (0.5f) both are reset to zero. When c is 2 or more, x velocity is set to plus or minus 15 times speed in the held direction, and then a and c are zeroed. Nothing in the logic is broken. The trouble is that single-letter fields in a long MonoBehaviour are easy to confuse, and the summary comment and the inline comment both have to explain them.

I am renaming them tapCount, tapTimer and tapWindow. The alternative would be to pull the dash into a shared helper, since IshoOn, IshoOnE, ZoroOn, LawOn, MarcoOn and others repeat the same block almost word for word. That is a bigger change, though, and it would touch the structure of every controller. A plain rename keeps the behaviour identical and keeps the change easy to review. The fields are private by default, and tapWindow stays 0.5f. I also update the comments that mention the old names so they stay correct. The same rename goes into each sibling controller, and I still need to grep for any leftover c, a or b uses in those classes.

Because these fields are not public, Unity does not serialize them, so renaming them should not lose any inspector data. A test should check that nothing changes. Two taps within 0.5 s should produce one frame at 15 times speed. One tap with no second tap inside the window should reset the count and timer to zero. Taps made while hurt, dead or in chet should not count.